The code completion box library decides its own look: if nobody picks a theme, it quietly creates a built-in "VS2017 Blue" palette, and the painter type mixes colour, brush and pen definitions with drawing routines for the box background, the item focus rectangle and the "No suggestions" message. Applications embedding the editor cannot get a theme-neutral component, and the palette is tied to one visual style. The library should stop shipping and defaulting to that palette. The host application should supply the painter, and the painter should only describe colours and styles. Drawing behaviour must look the same as today.

Today `CodeCompletionBoxPainter` holds the abstract colour properties (`BackgroundColor`, `NoSuggestionsTextColor`, border and category-filter colours) and maps them to brush, pen and text-style descriptions. It also owns three drawing methods. `PaintBackground` fills the bounds and draws the border inside them. `PaintItemFocusRectangle` draws the focus rectangle. `PaintNoSuggestions` centres the literal "No suggestions" text with `TextRenderer`. `CodeCompletionBoxTheme.Painter` lazily creates `CodeCompletionBoxPainterVS2017Blue` when nothing is set, so the library always carries one hard-coded palette with fixed hex colours.

I want the painter to be a plain style provider, so I am taking the three drawing methods out of it. The drawing itself still has to happen, so the callers of these methods need a look. That is probably the box and item controls. They should do the same fill, border, focus rectangle and centred text using `GetBrush`, `GetPen` and `GetTextStyle`, with the same flags and the same string. I am also dropping the VS2017 Blue subclass from the library and making `Painter` a simple auto-property with no fallback. I could keep the lazy default and only let hosts override it, but that keeps the library tied to one look, which is what I am trying to remove. Any application that relied on the default now has to assign a painter itself. The blue palette will probably need to live in the host project.

The main edge case is that `Painter` is now null until a host sets it. Every reader of it needs checking: either it handles null by skipping or deferring painting, or it clearly requires the host to configure a painter first. A test should check that `Painter` starts unset and returns exactly the instance assigned. It should also check that the box, once given a painter, still draws its background, border, focus rectangle and "No suggestions" text from that painter's styles.